The design-time mock view model loads its English language data from a hard-coded absolute path on one developer's drive. On any other machine, or on a build agent, the file is missing and the mock breaks. It should load the language data wherever the code runs.

Right now `ViewModelBaseMock` hands `GetLanguageFromFile` a fixed path under `C:\git\occt\...` and reads it with `File.ReadAllText`. That path only exists on one checkout layout. Elsewhere, including a probable CI runner and the test run that exercises these mocks, the read throws before `Language` is ever set. The English.lang file already ships with the OcctCore project, and it is probably an embedded resource, since `Translator` sits in the same assembly. So I can read it through `typeof(Translator).Assembly.GetManifestResourceStream` using the manifest name "OcctCore.Resources.Languages.English.lang" and wrap the stream in a `StreamReader`. I prefer that to a relative path or a copy-to-output step because it does not depend on the working directory.

I still need to confirm the .lang files really are embedded with that exact resource name. If they are not, the stream comes back null, and the null-forgiving operator would not stop the `StreamReader` constructor from throwing an ArgumentNullException. The existing empty-json check stays as it is. The mock file also needs the `OcctCore.Models.Localization` using. A test should build the mock and assert that `Language` is non-null with no absolute path involved.